The device export session still calls the old preview, file-info and object-filtering helpers, which the rest of the codebase has moved away from. Bring it in line with the current export API so it builds and behaves like the other exporters: no PNG previews, same title and zip file, same object selection.

The DeviceSession constructor turns previews off with SetHasPreview(false) and registers the filename and title through SetFileInfo. The STL path takes its objects and linked copies from FileScanBase.FilterObjects and FilterLinkedCopies. The base class and export helpers probably now expose these operations under other names: SetAddPngFiles, AddTitleAndZipFile, and ExportTask.GetObjects and GetLinkedCopies. That leaves this session out of step, and likely not compiling. I still need to confirm those members exist with matching signatures.

The fix is a straight swap of call sites. I keep every argument: false for PNGs, the same PUFilename and resource string 1582401811, and false for both object queries. The WriteBinary flags stay true, true, false. I am not adding wrappers or aliases around the old names, because that would keep the old API alive. A test should check that the session produces no PNG files, records the expected title and zip file, and writes the same STL bytes for a fixed scene that includes linked copies.